The edit-state enumeration EEditFlag in DataObjectV53.Device.Common.CEnumDefine is hard to read and inconsistent. The same states go by different names in different places: underscore-prefixed names like _None, _Initial, _Add, _Modify and _Delete, plus names like NewData, NoChange, NoCheck, EditData, eAdd and eEdit. A reader cannot tell what "_None" versus "_Initial" means about whether an item exists on the device. I want one set of descriptive state names used everywhere, with the converters that merge, delete and clean up abbreviations, group abbreviations and program keys behaving exactly as they do today.

The converter in SdkLibV53.Converter branches on EEditFlag in four kinds of routines: the filters exist for CAbbr and CProgramKey only, and the others are repeated for CAbbr, CGroupAbbr and CProgramKey. The add/modify merge skips a destination item flagged _None and copies one flagged _Add or _Modify straight into the result. It carries on past _Initial, and then copies the destination when the source is _None. The filters for abbreviations and program keys keep only _Add or _Modify. The delete routines take a destination flagged _Delete or _None and return it when the source is _Initial. The cleanup routines keep only _Initial items. None of that logic is wrong. The problem is that the member names say little. "_None" really means the slot is not registered on the device, and "_Initial" means it is registered and unchanged.

I am moving these call sites to the descriptive names. _None becomes NotRegistered, _Initial becomes Registered, _Add becomes Appended, _Modify becomes Modified and _Delete becomes Deleted. The other callers move to the same names. In the local file control code, NewData becomes Appended, EditData becomes Modified and Delete becomes Deleted, and the NoChange/NoCheck pair now reads Registered/NotRegistered. In the auth utility, eAdd, eEdit and eDelete become Appended, Modified and Deleted. The subject, content and prefix setting converter now assigns Registered or NotRegistered, depending on IsEntry for subject and content settings.

One option is to leave the old members in place as aliases so callers could migrate slowly. I prefer a single vocabulary. Aliases that share underlying values would keep the confusion the task is about, and in Select Case two names for one value make it hard to see which states a branch covers. So every reference switches in the same pass, and the compiler will flag any one I miss. Whether the underlying numeric values are serialized or persisted anywhere still needs a look. If they are, the values must stay as they are and only the names change.

The mapping has to be exactly one-to-one, or the branches shift meaning. The delete routines deliberately treat NotRegistered like Deleted, so an entry registered only in DeviceDataB02 is removed without an explicit delete mark. Both members must stay in that Case. The merge keeps its Case Else for any other value, and that fall-through must still catch the same set. The cleanup keeps Registered items only, without gaps, so positions still shift. Flags [Registered, NotRegistered, Registered] should still give two items, with input item 2 becoming item 1. Several comments in this file still use the old underscore names, such as "Only _Initial survives" and the note about _None counting as _Delete. They should be checked and updated so they match the new names.

Other projects or generated code that reference EEditFlag by the old names probably exist beyond the files I am touching. I need to search the whole solution for each old member name and its e-prefixed and plain variants before calling this done. I will also confirm that the CEnumDefine used in the auth utility is the same enumeration or is renamed the same way.

A test should pin behaviour, not names. For each of the three item types, feed the merge, delete and cleanup routines source and destination collections covering every flag pairing. Assert that the returned items and their order are the same as before. In particular, cover a NotRegistered destination in the delete path, an Appended or Modified destination in the merge, and the gap-free result of cleanup.